The undo stack misbehaves in several ways. If replaying a frame throws, every later undo or redo is silently ignored. Replaying a frame whose edits open and close frames of their own can hit the unbalanced close error. Undoing a delete reinserts the text wherever the caret happens to be, not where it was removed. The markup-replace action crashes on undo when its positions no longer resolve, and after a redo, a second undo no longer restores the right markup. Undo and redo should round-trip reliably, including after an error.

Undo and Redo set `_isUndoing`, replay the frame and then clear the flag. If `Undo(_mw)` or `Redo(_mw)` throws, the clear never runs. Both methods return early while `_isUndoing` is true, so the stack is dead for the rest of the session. I'll put the replay and the pointer move in a try block and clear the flag in a finally. The exception still reaches the caller; only the flag is always reset. If the throw comes from inside the replay, `_stkPtr` does not move in Undo but is already raised in Redo. That matches the order the existing comments describe, so I leave it.

During replay the frame drives `MessageWindow` operations, and those probably call back into the stack to open and close frames. `CloseFrame` throws when `_undoLevel` is 0, so a close that arrives while undoing can throw even though no real frame is involved. I'll have `CloseFrame` return early when `_isUndoing` is set. This is probably meant to mirror an existing guard on the open side, which still needs a look to confirm the two stay paired.

The delete action's Undo calls `InsertText(DeletedText)` at the current caret. That is only right if nothing has moved the caret since the delete. I'll resolve `_p1` to a `TextPosition` first and `MoveTo` it when it resolves, so the text comes back where it was removed. If it doesn't resolve, I fall back to the current caret rather than fail. The caret handling after the insert, which differs between a forward delete and a backspace, stays as it is.

The markup-replace action has two faults. Undo reads `oldContent` through `p1.Content.GetText` before it checks for null. When a position doesn't resolve, it dereferences null, even though the code below it is written to handle that case with `SelectAll`. I'll read the markup only when both `p1` and `p2` resolve, and otherwise fall back to the stored `Content`. Redo never swapped `Content` at all, so after undo then redo, `Content` still holds the pre-undo text and a second undo reinserts the wrong markup. I'll have Redo capture the current markup the same way and assign it to `Content` after inserting, making the two methods symmetric.

Tests should check several things. A frame that throws during Undo or Redo still leaves the stack usable afterwards. A close issued while undoing does not throw. Undoing a delete after moving the caret reinserts the text at the original spot. An undo, redo, undo, redo cycle on a markup replacement alternates between the right two states. Undoing a markup replacement whose positions no longer resolve does not crash.